The device communication library the probe wrappers depend on has moved its public types into the JALDATIX namespace and renamed several members. The probe serial number property, the Cutometer measurement step names and the Cutometer auto-mode values all have new names. The MPA580 wrapper still uses the old names, so it no longer builds. The wrapper needs to work against the new API and behave exactly as before. It must keep filtering events by serial number, mapping measurement steps to ticks and errors, and sending the configured auto mode to the air box.

The MPA580 wrapper listens to a shared Cutometer broadcast in MpaBroadcast_CutoMeasurement. It drops any event whose e.Probe.SN differs from its own SerialNumber. It then switches on the step. The Measurement step builds an MPA580Sample from e.value and e.pressure cast to int, plus e.counter, and raises a MeasurementTick. The Error step clears IsMeasuring, raises a probe error with MPA580_MeasurementFailed and returns before ProbeState is set. All of this is written against MPA.Shared.Model and a WrapperUpdate.MPA580 namespace. Those no longer match the library, which now lives under JALDATIX with different member names.

The sibling wrappers (CTMini, SM815, MB560 and the simple-probe base) are moving the same way. Probe.SN becomes Probe.SerialNumber, and the Cutometer step names become Start, MeasureValues, End and Failure. For this file I swap the usings for JALDATIX and use SerialNumber in the filter. I map Measurement to MeasureValues and Error to Failure. The early return on Failure stays as it is, so errors still skip the measurement event and ProbeState. I prefer following the library's new names directly over keeping local aliases or an adapter layer. Every wrapper talks to the same broadcast, and they should all read the same.

I also drop the int casts on e.value and e.pressure, as CTMiniSample already does with the same fields. I still need to check the MPA580Sample constructor. If the new fields have a different numeric type and an overload exists, dropping the cast could quietly select a different constructor or change rounding. The configuration-change loop assigns its switch expression to a discard. I remove that discard, and I need to confirm the resulting statement still compiles as a valid expression statement and that each handler still runs.

The auto-mode mapping is the riskiest part. The old CutometerAutoMode values M1M3, M2M4, M1M3_Repeat and M2M4_Repeat no longer exist. The new enum offers M1_MiddleBottom, M2_UpDownBottom, M3_MiddleDown and M4_UpBottom, and I map the four CutometerAutomaticMode values onto these in order. The names do not make the pairing obvious, especially for the Repeat variants, so I want to check it against the library's documentation or device behaviour. The switch still has no default arm, just as before, so an unmapped value would still throw at runtime.

Tests should cover several cases. An event with a foreign serial number is ignored. MeasureValues produces a MeasurementTick carrying value, pressure, counter and offset. Failure clears IsMeasuring and raises MPA580_MeasurementFailed without a measurement event. Each CutometerAutomaticMode writes the expected CutometerAutoMode to AirBoxCmd.AutoMode. The other files affected by the namespace move, including the MPA constructor parameter type, probably need the same treatment.